The generated controller for the Community reference data management screen no longer fits the rest of the code. It still imports the old Vortal.ReferenceData namespaces, although the reference data libraries it relies on now live under Fenlalio.ReferenceData. It names its base class by a namespace-qualified path that differs from the one the other parts of the same partial class use. It also declares view-element fields itself. The controller should compile cleanly against the renamed libraries, agree with its sibling partial files on one base class, and keep each view-element field declared only once.

This generated partial of ReferenceDataManagementControllerGenerated draws on six parts of the reference data libraries through using directives: the MVC core namespace, its controllers and models, the service contracts, the generated models, and the widget controllers. All six still start with Vortal.ReferenceData. The sibling partials are being moved to Fenlalio.ReferenceData, and the new request and response message contracts for this screen already import Fenlalio.ReferenceData.Services.Contracts.Core. So the old prefix is stale here, and this file is probably one of the last places still carrying it.

The base class needs care. This file names it in full as AlneDex.Mvc.Community.ReferenceData.Controllers.CommunityManagementControllerBase of ReferenceDataManagementModel. A sibling partial declares the same class with a bare CommunityManagementControllerBase of ReferenceDataManagementModel. C# requires every partial declaration that names a base class to name the same one. I am going to point this file at AlneDex.Mvc.Community.CommunityManagementControllerBase. Before I do, I need to confirm that this is the type the bare name in the sibling resolves to. That depends on that file's using directives and its enclosing namespace, so I will check it rather than assume it. If the two still differ, the build breaks with a conflicting-base-class error.

Next is the Declarations region. It declares the form table, the search widget, both full-text boxes, the type select, the grid title span, the result grid, and the dynamic custom-query grid. Some of these names also appear in a sibling partial: the search widget, _txtAllWords2Search, _txtAllWords2SearchAdvanced and _selType. Two declarations of the same member across partials of one class are a duplicate-member error. That sibling is also dropping its own copies, so the fields have to be declared exactly once somewhere else.

The fields are still used. Another partial assigns _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList and sets its TableCssClass. I need to find where that field, the span, the form table and _grdCustomQueryResultGrid end up declared. If none of the remaining partials declares them, the build fails with undefined-member errors. Deleting the region here is only correct once that single home exists. A quick search for each field name across the controller's partials and the shared base should settle it.

I am not adding aliases or a compatibility shim that maps the Vortal namespaces onto the Fenlalio ones. That would hide the rename and leave two names for the same types. A plain namespace swap matches what the sibling files do. I am also not moving the fields into this file. The sibling partials are shedding their copies too, so the declarations probably belong together with the element-initialization code, and it needs a check that they are there.

The test that matters most is the build: every partial of ReferenceDataManagementControllerGenerated has to compile against the Fenlalio assemblies, with no conflicting base class and no duplicate or missing fields. Beyond that, a smoke test of the management screen should load the initial model, render the search widget, the type drop-down, and the result grid with its FenlalioGrid table class, and switch to the custom query grid when CustomSearchMode is set. That would show the view elements are still created and wired after their declarations move.